When a modality rescale applies, GLTrafoUtils.RecalculateVOI converts the first window center as W / slope + intercept. That is not the inverse of the rescale, so it disagrees with MergeToVOI and gives wrong window centers to receivers that apply slope and intercept themselves. The center should be mapped back through the inverse rescale.

Right now RecalculateVOI takes only the first window center and width. It computes the center as windowCenter[0] / slope + intercept and the width as windowWidth[0] / slope. The receiving side applies the rescale itself, as slope times the stored value plus intercept. So a window given in output values has to be carried back into stored values with (W - intercept) / slope. The current formula adds the intercept where it should subtract it before dividing. The width needs no change, because the intercept cancels out of a difference. The explanatory comment carries the same wrong formula, so I'll correct it as well.

I'm changing only the center expression and not rewriting this path to call MergeToVOI. That keeps the first-window-only decision as it is. For the test, the existing case is slope 2, intercept 10, window 100/50. It should expect center 45 and width 25, and it should check that the result matches what MergeToVOI returns for the same trafo list. The tests for the repair path and for the real-world value mapping in LutConverter probably go through the same helper, so their expected centers change too: 20 in place of 27.5, and 45 in place of 60.